When merging day breaks with source intervals, a source interval that only partly overlaps a day break still gets added, so the merged timeline contains overlapping ranges. Day breaks are meant to take priority, so any source interval overlapping a day break in any way should be dropped.

The filter over `source` drops an interval only in two cases. One is when some entry already in `result` sits fully inside it (StartUtc >= src.StartUtc and EndUtc <= src.EndUtc). The other is when an entry strictly encloses it. A source interval that straddles one edge of a day break matches neither test. Say it starts before the break and ends inside it. That interval passes the filter and is added, leaving two overlapping ranges in `result`. I'll add the general half-open overlap test, e.StartUtc < src.EndUtc && e.EndUtc > src.StartUtc, alongside the existing conditions. That test already covers both old cases whenever the intervals have positive length, so the old conditions are probably redundant now. I keep them anyway because they still matter for zero-length intervals, where the strict comparisons alone would miss containment.

Because the check uses strict inequalities, a source interval that only touches a day break at an endpoint still survives. That matches half-open semantics. The lambda evaluates against `result` while `result` is being appended to inside the loop. That means a source interval overlapping an earlier-kept source interval is also dropped. The comment should say so. Tests should pin down partial overlap on the left edge and on the right edge being dropped, touching endpoints being kept, and the previous containment and enclosure cases still being dropped.